In the first-run setup check inside the `App` startup code, the local `SuitePaths` instance is called `paths0`. The trailing zero suggests a second instance that does not exist in this block, so the code is confusing to read. The variable should have a plain, descriptive name, with startup behaviour left exactly as it is.

The first-run block creates a `SuitePaths` and stores it in `paths0`. It uses that instance to build the `setup.done` flag path from `Root`. It then checks for `SettingsFile` and `applied-profile.json` under `Root`. The `--skip-setup` argument check sits alongside these. The name `paths0` implies a numbered series, which makes a reader look for a `paths1` or some earlier instance. Renaming it to `paths` removes that confusion without touching the logic.

My concern is collisions. Before I settle on `paths`, I need to check that no other local or field named `paths` is already in scope in this method, whether before this block or after it. If one exists, the rename would either fail to compile or shadow something. I also need to update every later use of `paths0` further down, probably inside the setup branch. No behaviour changes, so a test needs only to confirm the project builds and first-run detection works as before.